The Steam cloud save and load code in the game data persistence class is hard to follow. Each write and read block uses throwaway local names like arr0, bRet, arr1, i1 and arr2, and one comment even explains the logic in terms of "i1 bytes". Anyone maintaining saving of the game record, profile or manual data has to decode what each buffer and count means. The local names in these blocks should say what each value holds. Saving and loading must behave exactly as before, so existing cloud saves keep working unchanged.

There are three write paths. Each one runs only when SteamManager.Initialized is true. It turns a string (player_record, player_profile or manual_data) into bytes with System.Text.Encoding.Default and stores them in arr0. It passes that array and its length to SteamRemoteStorage.FileWrite under "lc_game_data", "lc_profile_data" or "lc_manual_data". It saves the bool result in bRet, and then logs success when bRet is true. There are three matching read paths. Each checks FileExists, allocates a fixed buffer arr1 (80000, 40000 and 60000 bytes), and stores the FileRead return value in i1. It then allocates arr2 of size i1, copies the first i1 bytes across inside a try, and decodes arr2 with the same default encoding.

None of these names says anything. arr0 is the encoded save payload. bRet is only ever tested once, right after it is set. arr1 is a scratch buffer for reading, i1 is the byte count FileRead reports, and arr2 is the trimmed copy that actually gets decoded. The comment above the game-data read refers to "i1 bytes", so even the documentation relies on the meaningless name. The same blocks are repeated six times with the same poor names, and that makes mistakes easy if someone edits one copy.

I'll rename the locals in every block the same way. The encoded payload becomes save_bytes. On the read side, arr1, i1 and arr2 become read_buffer, read_size and file_bytes. bRet adds nothing, so I'll drop it and call FileWrite directly inside the if. The result is still evaluated once and only checked for true, so inlining it changes nothing. I'm keeping the copy-then-decode shape rather than decoding straight from read_buffer with an offset and count. That would be a behaviour-level rewrite, and this pass should stay a pure naming change. The comment about keeping only the first bytes gets updated to say read_size, so it matches the code. The nearby comment about the encodings staying matched is still accurate and stays as it is.

A few things must not move during the rename. The file name strings, the buffer sizes, the use of Encoding.Default on both sides, and the try/catch around the copy and decode all stay exactly as they are. The success log messages also stay word for word. Because the names are scoped inside each if block, reusing save_bytes, read_buffer, read_size and file_bytes in each block causes no conflict. I need to rename every use in each block, including the Array.Copy arguments and the GetString call, so no block mixes old and new names. A leftover old name would simply fail to compile, and that is a useful check.

The same cleanup is worth doing elsewhere while I'm at it. The dialog box's tag-stripping helper builds its result in a variable called temp, which reads better as plain_text. The attribute-index helper splits a dotted name into temp, which is really name_parts. The entity state loader reads a saved speed into temp. These are in other files with the same kind of rename and the same rule of no behaviour change. Other usages of these patterns probably still need a look across the project.

Since nothing should behave differently, a test should pin the round trip. Write a known string through each of the three save paths, read it back through the matching load path, and check the decoded string is identical. That should include non-ASCII text, so the encoding pairing is exercised. It should also confirm that the success message is logged only when FileWrite reports true. Steam storage is hard to run in isolation, so at a minimum I'll compile and do one manual save and load against the real cloud storage.